The shared field-set framework and its supporting types have been given new member and type names. The connection settings field set still refers to the old names, so it no longer builds. Its other partial part has already moved to the new class name and field types, which also leaves the two halves of the class out of step. The field set should build against the renamed framework and behave exactly as before: it fills its three lookup lists, stores tables that are sent to it, loads a host record into its fields, and reports edits by column name.

The field set has three jobs. During fill and load it clears its update parameters and asks for three lookup tables: import filters, connection texts and record syntaxes. It hands each table to the matching list field and selects the import filter in the browser before subscribing to BrowserSelectionChanged. SendTable stores each incoming table by its FillTableType. LoadItem stores the item identifier, sends it as "inItemID", fills the host table and pushes every column of each row into its field. Each per-field UpdateRecord handler forwards a fixed column name to OnUpdateRecord.

None of that logic needs to change. The framework it sits on has renamed the members it uses. FieldSet, Field, ListField and CheckBoxField now have other names, and the other partial part of this class already declares the new class name, the new base type and the new field types. If this half keeps the old class name, it declares a separate class. If it keeps the old base, the two halves disagree. So this half has to carry the same name and base. The other renames follow: SetListData, SelectInBrowser, the BrowserSelectionChanged event and its delegate nested in the list field type, theUpdateParameters, theFieldSetData and its lookup and host table properties, ItemIdentifier, OnUpdateRecord, and the per-field LoadItem. The new names are opaque, and why they look this way is unclear. I will match them exactly as the framework now declares them.

I am keeping this to a straight rename with no restructuring. Anything else risks changing the order the comments describe. In that order the first selection happens before the handler is attached. The record syntax fill reuses the parameters cleared before the connection text fill. LoadItem reads the stored identifier back rather than the argument. Several names stay as they are: OnFillTable, ConsumerType, FillTableType and its values, RecordLoadTicks, Common_SelectInBrowser, the Field_ member names and the tHostDataSet row type with its column properties. The literal column names passed to the update handler and the "inItemID" parameter name must stay untouched. They have to match the host table and the fill, not any C# identifier.

Two things need care. LoadItem is declared with new to hide a base member. The renamed method only compiles cleanly if the base type declares the same new name, which I still need to confirm. The per-field load method and the field set's own load method end up with the same new name, which is fine because they sit on different types. SendTable is public and takes the utility send-table type, which is also renamed, along with its tick and table-type members. Any caller that dispatches tables to this field set probably needs the new method name too. I will also update the comments that name renamed members so they stay accurate.

Beyond this file, the designer-style partial part is already done as far as the class and field types go. The remaining field declarations there should be checked for consistency. The delegate type used for the subscription must be the one nested in the renamed list field type.

For testing, the main check is that the project builds with both partial parts agreeing. Behaviourally, a test should pin that each lookup table sent through the renamed SendTable lands in the right list field, and that a second send of a type replaces the first. It should also check that loading an item fills every field from the host row while keeping the true-regardless result. Each edit handler must still report its exact column name.